The console harness that drives the Android app through stdin has no way to reach the side menu (the navigation drawer) or the bottom navigation bar. A script can press dialog buttons, go back, run view-model commands, deliver pushes and tap notifications, but it cannot list or tap the navigation items a user would use to move between screens. So flows that depend on navigation cannot be scripted. I want two commands: `menu`, which lists the visible side-menu and bottom-bar items on screen and shows which is checked, and `select TEXT|N`, which taps one of them by title or number.

Today the harness reads lines from the console and dispatches on the first word. It handles set, run, show, press, back, push and open, and anything else falls through to a default that prints a usage line and continues. Nothing in it looks at navigation views. Dialogs and snackbars are reachable through `press`, but the drawer's NavigationView and the bottom NavigationBarView are plain views inside the top activity or its fragments, and no command walks into them.

I'll follow the pattern `press` already uses: list first, then tap by text or 1-based index. I need a helper that finds the items. It starts from the top activity on `stack`. Its roots are that activity's ContentView plus, when the activity is a FragmentActivity, the views of its non-hidden fragments. From each root I take the root itself and its Descendants(), dedupe them, since a fragment's view is usually inside the content view, and pattern-match each view. The NavigationView case comes before NavigationBarView. I believe they are siblings in the Material library, but ordering the more specific side menu first does no harm either way. For each menu I take the items whose IsVisible is true. I pair each item with its bar, or with null for a side menu, because the way a tap is carried out differs between the two.

For `menu` I print the index, the quoted TitleFormatted, and "(checked)" when IsChecked is set. Then I `continue`, the same as the default branch, because listing changes no state and so shouldn't trigger whatever the loop does after a `break`. `select` does act, so it ends with `break` to let the app settle like the other actions do.

To select, I first try `rest` as an integer in the range 1 to the item count. If that fails I compare it case-insensitively with the title's string. An unknown item throws an ArgumentException naming it, which is probably what the loop's existing error handling expects. The tap itself is the subtle part. A side menu's items are usually MenuItemImpl-style objects, and PerformClick runs the item's own click listener or the menu's callback. So I cast to Android.Views.MenuItem and call PerformClick. If the cast fails, or PerformClick returns false because nothing handled it, and the item belongs to a bar, I set the bar's SelectedItemId. That goes through the bar's item-selected listener the way a real tap would. A side-menu item that nothing handles just does nothing, which matches what a user would see.

Edge cases: with no activity, the roots list holds a null, so I filter nulls before walking. A fragment's View can be null before its view is created, and the same filter covers that. A menu of hidden items lists nothing. An index of 0, or one past the end, falls through to title matching and then fails with the error. Titles that are null don't match anything.

The header comment and the usage line both need `menu` and `select TEXT|N` added so the help matches the commands. A test script should open a screen with a drawer and pin down three things. `menu` lists only visible items, numbered from 1, with the checked one marked. `select` by title and `select` by number reach the same destination. Selecting a bottom-bar item with no click listener changes the bar's checked item. And an unknown name reports "no menu item".